In the switch that turns a variable's value into an Expression.Value, the pattern variables are named num, num1, num2 and num3. These names say nothing about the matched type, which makes the cases hard to read. Give them names that reflect each case's type, with behaviour unchanged.

The switch looks at a variable's value and builds from1. A float is wrapped directly. A double is cast to float. An int is widened to long. A long is wrapped as is. A bool becomes 1 or 0. The numeric cases bind to num, num1, num2 and num3, so the suffixes track case order rather than the type. A reader has to look back at each case label to know what the variable holds. I rename them to f, d, i and l to match their types, and leave flag as it is because it already reads well.

This is purely a rename. The casts, the Expression.Value overloads chosen and the case order stay the same. Pattern variables are scoped to their own case section, so the short names cannot clash with other cases. I still need to check that none of them shadows a local of the same name in the enclosing method, such as a loop counter i, since C# rejects that. No new test is needed. The existing tests for float, double, int, long and bool values just need to keep passing.